The game's end-to-end test suite takes too long and carries more parameterised cases than it needs. Several theories run near-duplicate rows. One town test also talks to the server directly and polls in a sleep loop for a reply. The suite should be trimmed so that each test still checks its core behaviour with at least one representative case, while the slow, timing-dependent and redundant extras go.

Each case here drives the full client through a GameTest session, so every extra InlineData row costs a whole game run. In the town tests, WalkingIntoASiteEntersItAndItsBackButtonReturns runs Rob, Ranking and Sacrifice. Rob and Ranking both come back through the SceneR room and the GoBack button, so Ranking adds little. The test that checks the CaoLv and SunLv labels goes on after its screen assertions. It has hero3 join SceneR, send an onlineUser extension request for cityid 0, and then poll ProcessEvents up to 400 times with a 5 ms sleep. That loop is slow and depends on timing, and it checks the server's payload (keys "4" and "2", nick "Liu", camp 1) rather than what the player sees. ExperienceOverTheLevelPushesTheLevelUp also has a second row for gaining two levels at once.

I plan to keep one or two rows of each theory and drop the extra rows. For the town test, I will end it at the screen assertions. The same trimming applies to the account, login and progression theories. Account and login keep one case per distinct message, while ButtonResultAdvancesOnlyFromTheFrontier is left with only its chapter-rollover row. That does lose the separate checks for a multi-level gain, a replay, a loss, an empty name and an unknown user. Those cases probably need a cheaper home, such as unit tests on the server logic, and that still needs a look. Once hero3's direct request is gone, any now-unused usings or helpers should be checked too.